When a data id has no matching manifest entry or no matching files, the loader never signals that downloading is finished. Callers waiting on that completion hang indefinitely. Loading should report completion in these empty or failed cases too, even though no data is delivered.

In the latestOnly branch, OnAllDataDownloaded is only reached inside the Then callback of GetFileData. If the manifest has no entry for dataId, the promise fails, and nothing ever signals completion. The allVariations/allFilesForId branch has a related gap, and the existing comment admits it. Completion there is probably driven from inside the per-file Then callbacks by counting filesDownlaoded against files. An empty files collection never enters the loop, so completion never fires. I'll update that comment to match the new behaviour.

For latestOnly, I'll attach a Fail handler that calls OnAllDataDownloaded without calling OnDataLoaded, so listeners see "done, nothing delivered". For the multi-file path, I'll check files.Count == 0 before the loop and complete immediately. I'll leave the loop itself alone. A test should cover three things: an unknown id in each mode still triggers OnAllDataDownloaded exactly once, OnDataLoaded is never invoked in those cases, and the normal paths are unchanged.